The item scripts, including the oil-slick item, send their network effects through oddly named CallRpc-prefixed methods instead of the declared ClientRpc methods on the controllers. Networked items should call the proper RPC methods directly, so the code reads clearly and builds reliably.

Today, in a networked game, the oil-slick item resaves the hit car via `CallRpcResaveCar` and plays sound 9 via `CallRpcPlayItemSound`. When fired, it emits oil with `CallRpcEmitAceite`, plays sound 8, and hides the items UI with `CallRpcHideItemsUI`. The offline branches use the local managers. The prefixed names are unclear and are not the entry points the rest of the code declares. The matching `[ClientRpc]` methods (`RpcResaveCar`, `RpcEmitAceite` and so on) are probably meant to be called directly on the server, and the networking layer forwards them to clients. So I rename each call site and keep the arguments and the `isNetworkActive` branches as they are.

The same pattern appears in the other items: bomba, caja, iman, velocimetro, campo de fuerza and coco múltiple. Coco múltiple also writes `NetworksupportPosition` and `NetworkhasItemMultiple`, which should become plain assignments to `supportPosition` and `hasItemMultiple`. The project still needs a search for any remaining prefixed calls. A test should confirm that, in a networked session, firing the oil slick spawns oil on clients, plays sound 8, and hides the items UI, and that hitting it plays sound 9.